The bag button's "full" mark on the main UI only updates when the main UI is reopened. If an item is sold or removed while the main UI is open, the mark stays lit. It should follow the bag's free space live, so players aren't told their bag is full when it isn't.

The current test only checks BagFullDot's m_txt_Full after calling OpenMain() again, each time on a freshly opened view. It never checks whether a view that is already open reacts. In the bag model, F_SetItems, F_AddItem, the item removal path and F_OpenCellResult each fire their own Refresh events. Nothing there pushes the Btn_Bag operate tip that BagFullDot is probably bound to. So the mark is probably only computed when the view is built. I'll have every one of those mutations end by calling a small helper that does FunctionOpenMgr's F_RefreshOperateTip(EM_FunctionType.Btn_Bag, F_GetPackSpace() <= 3). I prefer that to having the main UI subscribe to the bag events, because the tip system already exists to drive these dots. Opening cells counts too, because it changes free space without touching any items.

In the test I'll keep the same MainUIView instance. I'll deliver a ResItemRemoveMessage for 900002 and assert that both m_txt_Full and the Lit state of BagFullDot flip from true to false. This pins the behaviour to the tip, not to a reopen.